The scan status callback declares a local scanResult that shadows the field and is assigned on failure statuses but never read. It misleads readers into thinking failures update the scan result. Clean up the dead local so the callback's real behavior is clear.

OnScanStatusCallback starts by declaring a local bool scanResult set to true. The completed case writes this.scanResult = true. The two failure cases, SCAN_STATUS_FAILED_TO_INITIALIZE and SCAN_STATUS_FAILED, assign false to the local, which is never read afterwards. So the assignments have no effect. The trailing comment makes it worse by saying the failure statuses "leave the success flag false". In fact they leave the field unchanged, whatever it already holds. Every status then sets scanComplete, and the method returns true either way.

I will drop the local and the two dead assignments, leaving those cases as bare breaks. I will reword the comment to say only that every status, failures included, releases StartVirusScan. I am not changing behavior here, for example by writing this.scanResult = false on failure. That would be a separate decision and would need a check of how StartVirusScan initializes and reads the field. A test should pin down that a failure status still signals scanComplete and does not change this.scanResult.